GameCanvasUI looks up its own RectTransform again in setup and again in every Update, even though it already keeps that component in its `rect` field. These redundant per-frame lookups and throwaway locals add noise and waste. The canvas should reuse the cached reference and keep its current sizing behaviour.

At setup, GameCanvasUI assigns `rect = GetComponent<RectTransform>()`. The next statement fetches the same component again into a local `r` and sets its sizeDelta to `Camera.main.pixelRect.size`. In the per-frame method, the code reads `size = rect.rect.size`, then calls GetComponent again into a local `d` and applies the same sizeDelta. Every call returns the component that is already in `rect`. The repeated lookup in Update runs each frame for no reason and makes it look as if a different transform might be involved. I will write to `rect.sizeDelta` directly in both places and drop the extra locals. This matches the small inline cleanups elsewhere in the project.

Behaviour must not change. Setup still sizes the canvas to the camera's pixel rect. Update still reads `size` before resizing, so `size` still reflects the previous layout, as it does today. In setup, `rect` is assigned before it is used, so there is no null risk. A quick check should confirm that the canvas still follows camera or resolution changes and that `size` keeps its current values.